JMSMessage's exception factories build their exceptions from classes with opaque names like `bi`, `bd` and `bb`, and some call sites cover them with misleading aliases. Stack traces and the code itself don't say what each exception is. Every exception class needs a name that describes it.

Right now newMessageFormatException(int) gets the message text for the reason from jmsStrings and constructs a `bi`, passing the message and the native key for that same reason. It then traces the exit and returns the result. The `bi` class is a sealed MessageFormatException that holds a reference to its JMSMessage, but nothing about the name says that. Sibling factories have the same problem. For example, `bd` is aliased as DetailedJMSException, and `bg`/`bk`/`bb` are aliased as MessageEOFException, MessageNotReadableException and ResourceAllocationException, which hides the fact that they are private subclasses.

I could keep the classes and add clearer aliases. I'd rather rename the classes themselves, so that stack traces and serialization constructors carry the meaningful name too. The naming follows one scheme: `bi` becomes LinkedMessageFormatReasonException, and the other classes become LinkedJMSException, LinkedMessageEOFException and so on. The `using` aliases then come out. Both constructors of each class have to be renamed along with it. The base calls, the serialVersionUID and the EnclosingMethod attributes stay as they are. Tests should check that each factory still returns an instance of the expected JMS exception type with an unchanged message and error code.